The cover dialog's session class on the style library page goes by an opaque name, bwj, and the batch records dialog's class goes by byg. Comments and tests cite bwj, so readers cannot tell what it is. The nested classes should carry descriptive names, and every reference to them should follow.

StyleLibraryPage nests partial classes whose names say nothing. bwj is the cover dialog's session and byg is the batch records dialog's helper. Comments already have to explain them in parentheses. The test for the cover flow, where a photo is added, 上传封面 via UploadCoverAsync, then 发布为公共风格 via PublishAsync, also points at bwj in its comment. I am renaming the classes to CoverDialogSession and BatchRecordsSession. Adding more comments would only keep the cryptic identifiers around.

Because the classes are partial, every part has to be renamed together, or the compiler will see two different classes. Some of those parts are probably in other files and still need a look. The test's comment has to follow the new name so it doesn't mention a type that no longer exists. The test's behavior stays the same. It still has to show that the cover uploads and the published style can be found again by its source style.